The puzzle code has many throwaway locals. They hold a value for a single line and are then read once or returned straight away. Examples are a copy of the screen size made just to read its width, a `tmpPos` that is copied into `posY` or `posX`, repeated `pSize` copies of `PuzzleSize`, and a `score`, a `newPiece` and a `pos` that are built only to be returned. This clutter makes the drawing, scoring and piece-generation code harder to read. The wanted outcome is the same code with these needless temporaries gone, so it reads directly. Behaviour, layout, scores and piece sizes must stay exactly as they are.

Working through the puzzle class, I keep finding locals that add nothing. The draw routine copies `setupInfo.ScreenSize` into a `GUI2D.Size screenSize` only to read `Width`, while the next line reads `setupInfo.ScreenSize.Height` directly. The score calculation sums three parts into `score` and returns it on the next line. In `GeneratePieces`, `tmpPos` is computed and then copied into `posY`, and later reused and copied into `posX`. Three of the branches that set `size.Width` or `size.Height` declare their own `pSize = PuzzleSize` and read one field from it. The piece factory stores `newPiece` only to return it, and the random loose-piece position does the same with `pos`.

None of this is a bug. It is noise. Every local other than `tmpPos` is written once and read once, so the intent is buried and you have to check whether the variable is used again. `tmpPos` is the worst case. It is shared between the row loop and the column loop, so a reader may wonder whether some value carries over between them. I checked, and each use overwrites it before reading it.

My plan is to inline each of these. `posY` is assigned `listOfRowPos[i] * backgroundImage.Height` directly, and `posX` is assigned `listOfColumnPos[j] * backgroundImage.Width`. The size branches read `PuzzleSize.Width` or `PuzzleSize.Height` directly. The score and factory methods return their expressions. I considered the opposite move, hoisting a single `PuzzleSize` local above the branches to avoid repeated property reads. That would mean keeping a local at all, and this pass is about removing them. Making every read of the screen size go through the property also makes the draw routine consistent with how it already reads `Height`.

The one thing I must watch is evaluation semantics. `PuzzleSize` and `ScreenSize` are properties that probably return a `GUI2D.Size` struct. Reading the struct once through a copy or once through the property gives the same value, unless the getter has side effects or computes something different on each call. That still needs a look, but each branch reads the property only once anyway, so the number of getter calls does not change. In the random-position helper, the two `rand.NextDouble()` calls keep their order as constructor arguments, so the X and Y draws stay the same. Float arithmetic and the `(double)` casts before `Math.Round` remain identical, so piece widths and heights are unaffected.

The same cleanup belongs in the neighbouring files so the codebase stays uniform. The text-effect positioning has the same `screenSize` copy. The game screen constructor has a `language` local that is never read. The combo loading stores the deserialized `object o` before casting it. The tutorial loop copies its `foreach` variable into `imagePair`, and there I can simply give the loop variable that name. These are separate files, but they should be changed alongside this one.

For tests, there is nothing new to assert. The existing behaviour should hold. A check that `GeneratePieces` produces the same piece rectangles for a fixed `PuzzleDivisionConfig` would pin the sizing down. The score for given time and piece counts should be unchanged. A seeded `rand` should give the same loose-piece position before and after. A build with warnings enabled should also confirm that no unused locals remain.